On Mono, adding products in the simulation form breaks. Picking a product to add to the selected-products grid makes the DataGrid throw, because the list it shows grows underneath it. Each product the user chooses should show up as its own row in order, and there should be a test that covers this.

Today SimulationForm binds gridSelectedProducts to _selectedMenuItems through bindingSource1. The constructor comment says this binding makes every Add show up as a new row without a manual refresh. On Mono that assumption fails. The DataGrid tries to move to the new row before it has created it, so it throws when the list grows. The simplest fix sits where the product is added. I detach the grid's DataSource, add to the list, then set the DataSource back to bindingSource1. That keeps the binding source and the list as they are. I also drop the constructor comment's promise, which is no longer true.

The test should go through the real flow. It runs offline, taps butAddProduct twice, and picks "Bauturi" then "Cafea", then "Ceai" in the MenuItemSelector. It then reads column 0 of each visible row and checks that the grid shows exactly Cafea and Ceai, in that order. If a pick is cancelled, the list stays unchanged.